Expedition pathfinding between region cells picks wrong routes. It favours longer paths over shorter ones, and the distance estimate toward the goal is far out of scale with the cost of one step. Characters and routes should follow the shortest path between two cells, so that movement looks sensible and step counts stay predictable.

In the A* loop, each step to a neighbour computes the tentative cost as g of the current lowest-f cell minus one. That makes longer routes score lower, so the search prefers them. The check for an already open neighbour is also backwards. It skips the update when the tentative score is lower than the stored g, so it keeps the old parent exactly when a better route turns up. The heuristic is the squared pixel distance, and it grows much faster than the one-unit step cost. That makes it inadmissible, so the search behaves close to greedy best-first and does not return the shortest route.

The fix is to add one per step and to continue only when the tentative g is greater than or equal to the existing value. The parent then changes only for a strictly shorter route. I am switching the heuristic to plain magnitude. The comment says neighbouring cells are one unit apart, so it would never overestimate the steps left. I still need to confirm that GetPixelPosition really spaces neighbours one unit apart. If diagonal neighbours exist, a diagonal step would cover about 1.41 units of distance for a cost of one, and the estimate could then overestimate. A test should check that routes on an open grid have the minimal step count. It should also cover a case where a detour is offered, to confirm the shorter path wins.